The library gates its features through several scattered, inconsistently named licence-check helpers. In the MTOM server, the retrieve, cross-gateway retrieve and provide-and-register handlers each call a differently shaped check, and the private server field's naming differs from the rest. We want checks named by role (server, client, gateway, viewer) used consistently across the project, so the entry points are easier to read and maintain.

Right now XdsMtomServer builds a WebServiceServer into a lowercase server field and forwards Listen and UnListenAll to it. Each incoming handler first calls a LicenseCheck method named after the transaction: CheckRetrieve, CheckCrossGatewayRetrieve, CheckProvideAndRegister. Other parts of the project use yet other helpers, such as Guard.Check in the document viewer and an unclearly named g.b() in the web services client, so there is no single vocabulary for these checks.

I'm moving everything onto one LicenseGuard API with role-based names. In this class, retrieve becomes CheckRetrieveServer, provide-and-register becomes CheckProvideAndRegisterServer, and cross-gateway retrieve goes to CheckGateway, because it belongs to the gateway role rather than the plain server. I'm also renaming the field to Server to match the naming used elsewhere. Behaviour must not change: each handler still checks first, then fails with the same "No handler for ..." exception when its delegate is null, and Listen still passes true. The same rename has to reach the viewer and the web services client, or the build breaks. Tests should confirm each handler still runs its check before dispatch and still reports a missing handler the same way.